The updater test suite checks argument parsing and package extraction twice: once in a small standalone test and again in the end-to-end update test. The duplicate adds upkeep without adding coverage. Each behaviour should be asserted in one place, and no check should be lost.

The test UpdaterParsesItsArgumentsAndExtractsThePackageIntoTheOutputFolder builds a zip with a client executable and a lib DLL. It parses the --program-name, --output-path, --launch-after and --install-package-path arguments through InstallerArgumentParser, asserts ProgramName, then runs UpdateInstaller.DoUpdate and reads back the two extracted files. The end-to-end update test already parses the same four arguments and calls DoUpdate with the parsed InstallPackagePath and OutputPath. So the only thing this test checks that the other doesn't is the ProgramName assertion.

I'm deleting this test and adding an assertion that ProgramName equals "MIROLOR Client" to the end-to-end test, so the parser's handling of that argument is still pinned. PackageEntryThatEscapesTheOutputFolderIsRefused stays, because nothing else covers that refusal. It probably still uses the Zip helper, so the helper stays too. I still need to check whether the end-to-end test also asserts the extracted file contents, including the nested lib path. If it doesn't, that check is lost with this test and should be added there.